Patients created through this web service interface (when the incoming record has ID 0) are saved without being marked active and without a creation time. As a result, patient queries, which list only active patients and pick by creation time, miss them. New records should match what front-desk and web registration produce.

In this service method, when infoBsPatient.ID is 0 the code treats it as a new patient. It fills in WbCode and, if CardNo is blank, generates a card number through GenernateSequenceNoLoactionID. It never sets IsActive or OperTime, so the record probably goes in inactive and with no timestamp. Patient lookups filter on active records and order or select by creation time, so these patients either drop out of results or sort wrongly. Other registration paths already set both fields.

The fix goes inside the ID == 0 branch so that existing patients being updated keep their current values. In that branch I set IsActive to true. I set OperTime to GetServerTime() only when it is still DateTime.MinValue, which keeps a caller-supplied time and uses server time rather than client time. Other entry points may also need a look for the same gap. A test should create a patient with ID 0 and confirm it is active, carries a server timestamp, and appears in the patient query. A second test should update an existing patient and confirm neither field is touched.